The remote-rover test builds the whole rover (drive, battery, camera panel, board, door, trailer, remote-control device) inline inside its single test method. That means no other test can get a working rover in a scene without copying that long setup. We want the rover's construction to be reusable from other tests: given a built scene, hand back a woken rover under the scene's crane with the crosshair's prompts in place. The existing connect-and-go-out-of-range test should keep checking exactly what it checks today, with no exceptions in the log.

Right now ConnectsToTheRoverAndEndsOutOfRange does everything itself. It builds the scene, sets up the animated body, disables PlayerInputHandler and records the log count. It then creates the GUIController, the crosshair and the rover's parts, wires private fields through Set/Get, activates the rover object, and only then runs frames and asserts. The rover setup sits between the player setup and the assertions, so no other test can get at it.

I'll pull the rover construction into an internal static helper that takes a GameScene and returns the RoverEnabler, so other test classes can call it. The helper has to be self-sufficient. It grabs CrainManipulation.Instance and the player itself. It wires usableRover and roverPanelController into the enabler, because callers will read them back through the enabler rather than from locals. It adds the Trailer component on tyl and parents the rover under a "Rover" object. Then it activates the object and runs Frames(2) so the rover is awake when returned. I'm deliberately leaving the body setup, the input disabling and the log bookkeeping in the test. Those are the test's concern, and other callers may want a different player state. It also matters that logged is captured before the rover is built, so any exception thrown while waking the rover is still caught by the assertion.

Back in the test, I'll recover crane, panel, usable and go from the enabler's public accessors (Crain, RoverPanelController, UsableRover, gameObject) so the rest of the method works unchanged. The accessors probably exist already, but that's worth confirming. The extra Frames(2) in the test after the helper's own frames is harmless. The test should keep pinning down that no "Exception" lines appear after the logged mark, and that the connect and out-of-range behaviour is unchanged.